In the guía de despacho detail window, the Detalle and Devoluciones grids should not show internal codes such as Código Guía, Código Formato, Precio Lista, Peso Bruto, Impuesto and Valor Impuesto, or Código Devolución, Tipo Guía, Código Cliente and Código Contacto. Under Mono these columns reappear once the window is shown. Users then see internal data in the grids. The columns should stay hidden every time a grid is bound, on every platform.

Right now, the load code sets DataSource on dataGridView_detalle and dataGridView_devoluciones. Right after that it loops over a fixed list of column names and sets Visible = false on each one. That only works if the columns built at assignment time are the ones that get displayed. Under Mono the grid recreates its columns when the window is shown, so the hidden flags are lost and the codes come back. Indexing Columns[s] for a name that is missing at that moment could also throw.

My fix is to hide the columns in the DataBindingComplete event instead. That event fires every time a binding finishes, including the rebinding Mono does. I will use one handler for both grids. It walks every column of the sender and sets Visible from whether the column's name is in one static list of hidden names. Setting the value both ways means any other column is shown. It also means a name that is not present is simply skipped instead of failing. Merging the two lists is fine because Código Guía appears in both, and the remaining names belong to only one grid each. The designer file has to wire DataBindingComplete on both grids to this handler. A test should open the window for a guía, show it, and assert that the listed columns are not visible while the others, such as Total, stay visible.